The checker communication code and its serial-port wrapper are hard to read because of misleading and misspelled names. The field that records a busy-port failure is called authorized access, although it holds the opposite. The wrapper's close and is-open methods use unusual casing, and the public method that reads the equipment number is spelled "Equipement". Parameter and local names contain typos or refer to cash data that has nothing to do with serial numbers, and some locals are assigned but never used. Clean these names up so the code says what it does, without changing any device behaviour.

Right now the class keeps a private bool named authorizedAccessPort, and it is set from m_rs232.unAuthorizedAccess when opening fails. The RS232 wrapper sets that flag to true right before it throws UnauthorizedAccessException for a busy port, so the value means "access was refused". The field name says the opposite, which is the worst kind of misleading name because any reader checking the flag would take its meaning backwards. I will rename the field to unauthorizedAccessPort and correct the casing of the RS232 field to unauthorizedAccess, so the two read as the same idea. The property getter simply returns the field, and its value stays exactly the same.

The other names are smaller problems in the same area. RS232 exposes Close_() and ISOpen(). Neither fits normal .NET naming, so they become Close() and IsOpen(), and the wrappers ClosePort_ and IsOpen in this class forward to the new names. ClosePort_ keeps its own name here, because renaming the public wrapper would widen the change for little gain. Inside the serial-number reader, the 16-byte buffer called CashData holds the reversed bytes buf[5..20] that feed the BigInteger. Calling it serialBytes matches what it holds. The comments that mention the array get the new name too, and the point about byte order and the sign bit stays as it is. UpdateProgressBar's parameter valueProsgress is a plain typo. Two locals are dead: readSerialNr holds the result of readText() but is never read, and timedebug is set from amp.ToString() and never used. I will drop both. The readText() call itself has to stay, because its job is to clear pending text from the port before each command, so only the assignment goes.

ReadEquipementNumber is the one public rename that reaches outside this class. I could add a correctly spelled method and keep the old one as an obsolete forwarder. But the callers I know of are inside this project: the device-info setup that reads equipNumber, and the test that expects 123456. So a clean rename plus updating those call sites is simpler than keeping two names around. I should still search the solution for any other use of ReadEquipementNumber, Close_, ISOpen, or unAuthorizedAccess before I call it done, since anything I miss would stop the build.

None of this should change runtime behaviour. Edge cases are about not changing meaning by accident. The flag must still be copied only on the path where opening did not succeed, and it should read the same RS232 field it read before. The one-second delay and the pre-read before each command must not move. The serial-number conversion must keep the same index mapping, serialBytes[i] = buf[20 - i], so the formatted ID does not change.

For tests, the existing assertion that the equipment number reads as 123456 through ReadEquipmentNumber(false) is the main check that the rename is wired through. It is probably also worth pinning down that the serial ID string comes out the same for a known reply buffer. A test that opening a busy port leaves the unauthorized-access property true would fix the meaning of that flag under its new name.